In the label editor (Towary > Edytor etykiet), opening a template that names no printer, or names one this machine does not have, goes wrong. If I then pick the PDF queue and use Podgląd wydruku, I get a blank page instead of the labels. The template should open fully whether or not its printer is available, so the preview prints its items. This matters for stock templates such as "10 etykiet na A4", and for templates brought over from another workstation.

The paper-handling code in the label editor form takes the chosen paper from toolStripComboBoxPaper and then works out a printer name for PrinterUtils. It guards only on toolStripComboBoxPrinter.Items.Count > 0 and then indexes Items by SelectedIndex. Take a template that names no printer, or one that is not installed. Probably no entry gets selected, so SelectedIndex is -1 while the list still holds the machine's printers, and indexing with -1 throws. This likely runs while the template is being opened. If so, the throw stops Open before the template's fields are read in, which would explain the blank page the user sees.

The fix is to guard on SelectedIndex >= 0 rather than on the item count. That one check covers both cases: no printers installed (the index is -1 then too) and a printer this machine lacks. In both, an empty printer name goes to PrinterUtils, as already happens when nothing is installed. I prefer this to forcing a default selection when the template loads. A default would quietly replace the template's printer choice and would not protect any other path that reaches this code with nothing selected. I'll reword the comment so it names both cases.

For the test, I drive the real path. I open the editor through frmMain's mnuEdytorEtykiet_Click, open "10 etykiet na A4" by id via Szablony.SelectIDForName.sql, and select "PDF" in the printer combo through reflection. Then I press generujRaportToolStripMenuItem_Click and read the PDF text. The existing Printed helper hardwires btnPrint_Click, so I give it a handler parameter that defaults to that name, which keeps the current callers unchanged. The test asserts that the text is not null and contains "szt.". It restores Program.g_FormaGlowna in a finally block.